The popup controllers that build their list buttons are hard to read. In the invention popup, the button-building helpers take a parameter called `shipName` even though the text is an invention label. The created objects are called `obj` and `fb`, which says nothing about what they are. The same misleading `shipName` parameter, and other vague or misspelled names, show up in the build, planet selection and galaxy map controllers. The names should describe what each value actually is, so the controllers are easier to follow and maintain. No behaviour should change.

In the invention popup controller, `CreateButton` and `CreateInventingButton` both take a string named `shipName`, but the value is simply written into a label. In `CreateButton` it goes to `UILabel.text`, and in `CreateInventingButton` it goes through `FreemiumButton.SetItemButtonText`. Nothing about it is tied to ships. The name was probably carried over from a ship-building popup, and it misleads anyone reading the invention code. The local variables are just as vague. `obj` is the instantiated list button in one method and the whole queue row in the other. `fb` is the `FreemiumButton` component on that row.

I am renaming the parameter to `text` in both methods, since it is exactly the label text. In `CreateButton` the object becomes `button`, because it is the clickable list entry that gets the drag component, the resized collider and background, and the click handler. In `CreateInventingButton` the container becomes `row`, because the prefab is a queue row whose `itemButton` and `itemFinishNowButton` are the actual buttons. Calling the container `button` there would clash with that meaning. `fb` becomes `freemiumButton`. The build popup controller already uses `button` and `freemiumButton` in its matching methods, so I am lining the invention controller up with those names. I am not extracting a shared helper, even though the methods are near-duplicates across controllers. That would be a structural change with its own risk, and this task is only about naming.

The same pass covers the sibling controllers. BuildPopupController gets `text` and `row`. PlanetSelectionPopupController gets `text`, plus the typo fixes `DOUBLE_CLICK_CUTOFF` and `allowOverrideCam`. GalaxyMapController gets `heavyObject` and `spreadDirection`.

Two of those renames need more care than the others:
- `allowOverrideCam` is a public field. If it is set on a prefab or in a scene, renaming it may drop the serialized value unless a `FormerlySerializedAs` attribute or a manual re-set is used. I need to check the assets for that before merging.
- `DOUBLE_CLICK_CUTOFF` is a public constant, so any other references in the project have to be updated too. The compiler will catch those.

Within the invention file, the only edge case is making sure every occurrence of the old local names is covered. Both `obj` and `fb` are used several times, including the final `SetActive` and `Add` calls and the reuse of `itemButton`. Any missed occurrence would fail to compile, so the build itself guards against partial renames.

There is no behaviour to test beyond "nothing changed". The check is that the project compiles and that the popups still behave as before. The invention and build popups should still create their rows with the right labels and working click and finish-now handlers. Planet selection should still honour the double-click window and the camera-override setting after the field rename.